In the horizontal matrix export, work items whose type has no configured match should keep their own type name and be converted with no column list. Today they seem to lose their type name, so their rows group incorrectly instead of under the server's type name.

The code looks up a configured entry for each work item's type. A missing match yields a default pair with a null key. Both guards compare that pair with default(KeyValuePair<string, object>). The pair is probably a KeyValuePair<string, List<string>>, since its Value goes into columns. Struct equality first checks that the runtime types match, and a KeyValuePair with a different generic argument never matches. So both guards are always true. Assigning a null Value to columns does little harm. The second block, though, probably overwrites the item's type name with the null key, which defeats the intent stated in the comment.

The smallest fix is to compare against a default of the pair's actual type, KeyValuePair<string, List<string>>, so that "no match" is really detected. Testing kvp.Key for null would be more direct. Keeping the existing form leaves the code shaped as it is now. I still need to confirm how the lookup builds kvp. A test should check two cases. An unconfigured type keeps its server spelling. A configured type that matches regardless of case takes the configured spelling and its columns.